Calling SetUp a second time on the same serial-port watcher, for example after SetDown, doesn't behave like a clean restart. Re-reading the configuration can fail while the port is still open. A static watcher also hands each message to its handlers once for every earlier SetUp. A restart should work and run each message exactly once.

Today SetUp clears _actionThread and calls LoadXml(_baseXmlElement). Only then, inside the Enabled branch, does it close a port that is still open before opening it. But LoadXml sets the port name, and that can't be done on an open port, so a second SetUp on an open port fails before it ever reaches the close. I'll move the IsOpen/Close check ahead of LoadXml and out of the Enabled branch. As a side effect, a watcher whose configuration is now disabled also ends up with its port closed, which seems right.

The duplicate handling comes from the static branch. CreateAction(null) builds handlers into _fehActions and _sehActions, and nothing empties those lists between calls, so each SetUp adds another set. I'll clear both lists right before CreateAction, rather than skipping CreateAction when they are already filled, because the re-read configuration may have changed. I still need to check how these lists are used when a message arrives, to confirm that clearing them is enough.

A test should write a message, call SetDown and SetUp on the same watcher, write another message, wait a little, and assert that it appears exactly once in the output.